When the journal is open on one of our compendium pages, such as Effects, a controller player cannot scroll the text with the right stick the way they can move through the forge's rows. The left stick also shifts that text, which it should not. On those pages the right stick should scroll the page down and back up, and any left-stick scroll should be undone, so long pages are readable without a mouse.

The existing gamepad test covers the forge. Trigger presses step the tabs, the right stick steps the rows, and the left trigger brings the upgrade tab back. Nothing checks the journal. The test host's `pad` verb sets `s_rightStick` but never `s_leftStick`, so I cannot press the left stick there at all. It prints the UI dump after every press, and it never reports where a scroll list stands. So I first need the host to drive `s_leftStick` for up and down. It should also print each shown ScrollRect's `verticalNormalizedPosition`, with 1 being the top. It should skip the panel dump when only the journal is open, so the output stays short.

On the mod side, the right stick has to move the compendium page's ScrollRect in both directions. Any change the left stick makes to that same list has to be reverted. I'd rather undo it than block the left stick's input everywhere, because the left stick still matters for other navigation. I'll need to check where the journal's TextArea gets its stick input before choosing the exact hook.

The test extends the existing gamepad sequence. It closes the forge, opens `page Effects`, presses right stick down twice, then left stick down, then right stick up. I pull every `TextArea:` position that appears after the page opens. The first must be below 1, the second lower still, the third equal to the second, and the fourth higher than the third. This is a strict equality on floats printed to three decimals, so the undo must restore the previous value to three decimal places. The assertion message joins all the values so a failure is readable.